When a Dark Angels tactical marine throws a grenade and the player taps the enemy's wall in the target lane, the grenade should land and hurt that wall. The battle HUD should then show a damage readout once the grenade lands, and not at the moment the target is chosen. Today nothing confirms that a thrown grenade actually deals damage, and it is unclear whether tapping a wall counts as choosing a target. A player who throws a grenade at a wall should see it take damage.

The existing grenade test deploys the marine, lets 30 frames pass, drags the marine toward the player's wall of lane 3 (the seventh PrefabUnitWall match in the "show" output), and then taps Lane2. It checks that the drag starts a grenade throw and that the "Tap a target" help text appears. It also checks that the help text disappears after the tap and that a second drag does not start another throw. It never checks what the grenade hits, so a throw that lands nowhere and deals no damage would still pass.

I want the test to aim at something a grenade can hurt and then confirm that damage happens. Tapping the bare lane gives no clear target, so I'll tap the enemy's wall of lane 2 instead. That is the sixth PrefabUnitWall match, and I'll keep the whole match collection so I can pick both walls from it. I'll also drop the wait after the drag from 30 frames to 2. The marine then stays close to lane 2's start, and the enemy wall survives long enough to be targeted instead of being reached some other way first. The tap-on-a-wall path probably needs support in the targeting code, and that still needs a look.

The assertions should pin down timing. Right after the tap and 5 frames, InterfaceBattlefield should show no " DMG\"" text, because the grenade is still in flight. After 90 more frames, PanelHUDText should contain " DMG\"", which shows the grenade landed and dealt damage. I'm assuming 90 frames covers the full flight. If the grenade's speed changes, this number may need adjusting. The existing checks stay: no help text on the battlefield, and no second throw after the first drag.